Applying an hour-restriction preset in the smooth edit window does not give each day the preset's hours. Each day is read with 24 default hours followed by the preset's hours, so the first 24 slots are not the preset's. Applying a preset should set exactly the hours it stores.

Today the preset's PresetSettings go through JsonConvert.DeserializeObject(Of List(Of DayHourRestriction)) with default settings. A new DayHourRestriction already holds 24 hour entries. By default Json.NET reuses a collection the constructor has already created and adds to it. So each deserialized day carries the 24 defaults, then the preset's values. The loop that copies days onto the item's schedule then probably works from a list where hours 0 to 23 are still the defaults.

I could clear each list after deserializing, or stop the constructor from filling in the hours. But other code relies on a new DayHourRestriction holding 24 entries: the Playout 4 import checks HourRestrictions.Count >= 23 and only overwrites slots. So I set ObjectCreationHandling.Replace on this call alone. A malformed preset should still throw before any day changes, and a JSON "null" should still give Nothing. A preset that stores fewer than 24 hours would now give a short list, and the copy loop probably needs a look for that case. A test should deserialize a preset with known hours and check that each day has exactly those 24 values, in order.